When the LinChang handicap line moves between the first and last snapshot, the job stores nothing for the match and never marks it done, so it retries every run. It should store the summary with the latest line and prices, like the unmoved case.

Right now, when FirstData[2] differs from LastData[2], the branch builds a PlayType5DataDto with R set to the last line, then returns before UpdateAsync. Nothing is stored and the match's Result is not marked, so the next run does the same work again. The branch has two more bugs. The "负" row takes FirstData[3] rather than the last price. Its three trailing zeros go onto shengList instead of fuList, so the 胜 row ends up with extra entries and the 负 row has too few. Since the line changed, the first prices belong to a different line and are meaningless to compare, so both rows should carry the last prices.

The fix is to drop the early return so the branch falls through to the shared storing code. The 负 row gets LastData[3] and its own three zeros. I still need to check that the code after the if/else saves result and marks Result the same way for both branches. A test should seed a match whose line moves from 0.5/1 to 0.5. It should then assert two things: the stored JSON has R "0.5" with both rows at their last prices and three zeros each, and the match's pair entry is recorded.